The button labels in the project opener's dialogs, such as "Open anyway", "Cancel" and "Convert in-place", are plain English strings. They are not part of the localization flow, so these choices cannot be translated. The dialog buttons should be localizable, just like the other UI text.

Right now the opener builds its button sets as plain strings. The already-open warning passes `new[] {"Open anyway", "Cancel"}` to `dialogs.AskWarning`, and the conversion prompt starts with `new List<string> { "Convert in-place" }`. The dialog API is probably moving to accept `Internationalization.LocalizableString`, so these plain collections have to be typed as that. I rely on the implicit conversion from string literals. That keeps the literals readable and lets the array and list initializers compile unchanged. I don't want to wrap each label by hand. The validator's `AskUserIntervention` array built from `Resources.MergeButtonText` gets the same retyping.

One edge case needs care. Callers still compare the result with plain strings, for example `warningResult == "Cancel"`. I need to confirm that `AskWarning` still returns something that compares correctly once the labels are translated. Otherwise Cancel would silently fall through to opening the app anyway. Any other code that adds to `options` or reads it must also accept the new element type. A test should check that choosing Cancel still gives `OpenProjectStatus.Cancelled`, and that "Convert in-place" is still offered.